On the stage 7 boss, when the player dies while the end line is showing in the Chinese or English talk, the talk does not come back. The player is left on a blank line, and tapping does not bring back the opening line. One tap after such a death should restart the talk from the start in both languages.

Separately, the boss 3 talk can begin with the boss still able to act. This happens if a fight the player walked out of left it controllable. The boss should be held still for the whole talk, whatever state the last fight left it in.

In storystage7's LateUpdate, a death at the final taunt or the end line (i of 401 or 501) sets i to 502. Any other death sets it to 0. The comment says line 502 exists only in the default language. In the "CN" and "English" branches, a tap from 502 probably moves i on to 503, which neither branch handles, so the talk stalls. I'll have both branches send i == 503 back to 0. Making the death itself set 0 for those languages would be another way, but I'd rather keep the shared 401/501→502 path and the default-language line that depends on it.

For boss 3, the talk block in storyboss3 switches off enemy_boss1.cancontrol instead of enemy_boss3.cancontrol. A stale true from an earlier fight therefore survives into the talk. The fix is to clear the right boss's flag. The j reset for music restarts in the talk block, and the Destroy(target) calls elsewhere, probably need a look at the same time.

For tests, I'll turn the Boss2 fact into a helper that takes the language, the expected first line and the expected narrator line. It runs once for CN and once for English. The helper has to call Engine.Reset and set the language in PlayerPrefs before building the scene, so the two runs don't share state. After the narrator line, it sets playerconfig.dead for one frame, clears it, taps Jump, and checks that the label is the first line again. In the boss 3 test, I'll set enemy_boss3.cancontrol to true before loading and assert it is false once stgOverStart is true.